The test host builds the Creation Kit UI with a loading bar baked into the plain loading window. That stops the UI tests from checking the intended behaviour, where an ordinary loading overlay has no download bar and only download flows show one. The test scene should match that behaviour, so the tests cover what the app really does.

Right now `BuildCreationKitUI` makes the Loading window scheme and then hangs a "LoadingBar" child with a `LoadingBarVM` on the window prefab. Every loading screen from `CreateLoadingScreen` therefore carries a bar, whether or not a download is running. The tests are changing to match. The plain loading overlay test now sets `isDev` and asserts that no exception mentioning `LoadingBarVM` appears in `EngineLoop.log`. The download bar test now reads `bar.debugText`. So the test fixture should build the loading window without a bar. It should not build it with a bar that sits dormant.

I'll drop the child creation and update the summary comment so it says the loading window has no download bar. I still need to check that the download path supplies its own bar. The asset test finds the bar with `GetComponentInChildren<LoadingBarVM>()`, so the bar must come from wherever the download flow creates it, probably the handler or its own prefab. If it doesn't, that test will find no bar. The loading overlay test should pin down that a dev-mode plain loading screen opens and closes without a `LoadingBarVM` exception.